The rule tests do not run cleanly with the rest of the suite. They are not in the shared test collection, so they can run in parallel with the job tests and compete for the UI thread. One message check hard-codes "\r\n", which fails where the line break differs. The package check looks up a zip entry under the wrong name. These tests should pass on Windows and on Mono alike.

The test harness now runs every test body on one long-lived STA thread through Ui.Run, because Mono's WinForms keeps its synchronization context on the first UI thread. Ui.Run queues each body onto that thread and times it from the moment it is queued. If RuleTests ran alongside JobTests, bodies from both classes would line up behind each other and use up each other's time limits. So RuleTests joins the "ZBTools" collection, as JobTests does. That keeps the classes in sequence, and it also means the Cleanup fixture's removal of Shared.Dir at the end of the collection covers these tests. Any other test class that calls Ui.Run probably needs the same attribute, and that still needs a look.

The answer-file rule check expects the section-number mismatch message with a literal "\r\n" between its two sentences. That text probably comes out with the platform line break, so the expectation should be built with Environment.NewLine. In the package test, the decrypted zip is indexed at "BiaoShu/技术建议书.pdf". The packed entry is probably stored as "BiaoShu/技术标文件.pdf", so the lookup fails before the bytes are ever compared. The test should still pin the real content: that entry must equal the bytes of 技术建议书.pdf under BiaoShu1 in the temp folder, and the Ehash must match the SHA1 of the encrypted file.